When a Modbus slave in the gateway config has no register set, the slave editor does not handle it properly. It reads the register counts straight from the missing set, and any tags the user adds in the four register tabs are built on a set that is never stored on the slave, so they are lost. A slave without registers should show the default counts and keep the tags added to it.

In LoadConfig I read slave.Registers.Coils and the other counts right after choosing the byte order, with no null check, so a slave without Registers probably throws there. The tab-building code further down does guard against null, but it creates a throwaway RegisterSetConfig that is not stored on _slave. The tabs look fine, but every tag added through addTagList goes into that orphan set and is dropped. Patching the tab code alone would not fix the count text boxes, and two separate fallback sets would still leave the tags detached.

So I assign a new RegisterSetConfig to slave.Registers in LoadConfig before the counts are read. The counts then come from an empty set and show countText's defaults, and the tabs bind to the set that actually lives on the slave. I leave the null guard in the tab code as a fallback and update its comment to say LoadConfig normally fills the set in. A test should load a slave with null Registers, check that the counts show defaults without an exception, and check that a tag added in the coils tab is found on slave.Registers.Coils.